The voice encoder's file-adding command no longer compiles against the current shared libraries. An unqualified `Action` is now ambiguous or resolves to the wrong type. The result of `GuiFactory.CancelUiEdit` is still discarded even though the call's shape has changed. A namespace import no longer fits. The command, and its sibling commands, should build again and behave exactly as before: cancel any grid edit, open the multi-select file dialog, add files on the UI thread, and close the progress dialog and report errors when something fails.

The command's Execute cancels any pending grid edit with `GuiFactory.CancelUiEdit(this.Window)` and assigns the result to a discard. It then shows the voice file dialog with Multiselect on, through the window's dispatcher at SystemIdle priority. On the worker side it marshals each file addition back through `Dispatcher.Invoke`. On error it uses `BeginInvoke` at Send priority to force-close the progress dialog, then shows the message with the owner window as parent when there is one. All of those dispatcher calls build their delegates with a bare `new Action(...)`. After the library update, that name probably now collides with another `Action` type reachable through the imported namespaces. `CancelUiEdit` probably no longer returns a value, and a discard assignment from a void call will not compile. The `Quaneno.Core.Collections` import looks unused or no longer valid.

The fix I want is the smallest one: write `System.Action` in full at every delegate site, call `CancelUiEdit` as a plain statement, and drop the stale import. An alias or wider import changes could hide the collision, but the full name is explicit and touches nothing else. Other commands need the same treatment, along with matching adjustments for renamed members such as `ColumnType.FileName` and the new `BuildStatusTypes.BuildQc` value, and a `Section` alias where that name became ambiguous. None of this should change timing or priority. The SystemIdle and Send priorities, the null-conditional dispatcher access, and the discard on the dispatcher's `Invoke` result all stay as they are.

A test should mainly pin down that the command still opens a multi-select dialog and adds each existing file through the UI dispatcher. It should also check that a failure or cancel closes the progress dialog before the error message appears.